Two stage-flow bugs need fixing. Clearing the final stage tries to load the scene after it instead of going back to the main menu. A stage's tutorial messages can also start partway through, because the step counter carries over from the previous scene. Both break a normal playthrough.

Right now, reaching the goal in GameManager saves the clear index and then always loads nLevel + 1. On the last stage, build index 31, there is no next stage, so the game should load "mainmenu" instead. I will compare nLevel against that last index rather than check the scene count, because scenes after the stages may exist. MsgDirector.nStage_count is static and survives scene loads. Only the test base resets it, so in real play the tutorial can start at a later step. Resetting it in GameManager.Awake fixes this on every stage load. A death restart probably does not re-run Awake, so it should keep the current step, which is what we want. Once that is in place, the reset in GameTest can go.

The tests should cover both cases. First, play stage 2 until it is playable, then load stage 6 and check that Tuto_msg1 is active. Second, clear Scenes.LastStage and check that the active scene becomes Scenes.MainMenu and that the saved clear key is 31.